When a new run is started on SingletonTaskRunner while a previous one is still going, the previous one is cancelled and awaited. If that previous task honours its token and ends by cancellation, the new run fails with OperationCanceledException instead of starting. Cancelling the old run should let the new one start and return its result normally. The old caller can still see its own cancellation.

Before starting a new run, the code cancels `_tokenSource`, awaits `_currentTask`, and then clears the field. A task that reacts to the token usually ends by throwing OperationCanceledException. That exception comes out of the await and leaves the new RunTaskAsync call before it ever starts its own task. I only want to swallow OperationCanceledException around that await. Other faults from the old task should still surface as they do now, since I am not changing what they mean.

There is a second problem once the new run can start. The old RunTaskAsync resumes on its own continuation and unconditionally writes `_currentTask = null`. If it finishes after the new run has stored its task, it erases the newer run's entry. I will capture the task in a local and clear the field with Interlocked.CompareExchange against that local, so a run only clears its own entry. Both overloads need this. The test should start a run that waits forever on the token, then start a second run. It should assert that the second run returns 7 and that the first run's task throws OperationCanceledException.